In the sprite's target-search code, the sight query and the chase query each copy the sprite's position into a local `p`. Only the X coordinate of the query rectangle is read from that copy. The Y coordinate is read from `this.Position`. The mixed form is confusing to read. I want both queries to build their rectangle directly from the sprite's position, with the search behaving exactly as it does now.

Right now the sight scan uses `GetSight()` as its range and takes a local `Point p = this.Position`. The chase scan uses `Math.Max(range, GetSight())` and builds `p` with `new Point(this.Position.X, this.Position.Y)`. In both places the rectangle's left edge is `p.X - range`, while its top edge is `this.Position.Y - range`. The sort by distance and everything after it read `this.Position` directly. So `p` exists only to supply one coordinate, and a reader has to check whether it can ever differ from the live position. It cannot, because it is assigned immediately before the call. Nothing else in those blocks appears to use `p`, so dropping it should not leave a dangling reference, but I still need to confirm that before compiling.

I could rewrite the Y coordinate to use `p` so the two axes match. Dropping the local and using `this.Position` for both is simpler, and it matches the distance sort and the rest of the block. The rectangle extent, the ordering and the loop all stay the same, so the set of candidate sprites returned is identical. A test should check that, for a sprite at a non-origin position, both searches return the same ordered candidates as before.